The shop and HUD drawing code is full of casts that do nothing: integer operands converted to float when the other side of the division is already float, and return values cast to the type they already have. They make long lines such as the HP bar width and the dialogue box position hard to read, and they hide the one cast that actually forces float arithmetic. Please strip the redundant casts here and in the related files. Nothing rendered or sent over the network may change: every width, position and value must stay exactly as it is.

This file computes several sizes from integer stats. iFullPerkHeight divides iScrollMax by the count of lxAvailableMoldings. iHPSize and iRemainder divide HP values by iMaxHP and scale to the 123-pixel bar. vDialogueBase builds a Vector2 from the camera's screen width and height. In each division both operands are cast to float, even though one float operand is enough. C# promotes the int side to float before dividing or multiplying, so the second cast changes nothing. The same is true of the float cast on FontManager.GetOriginalSpacing, which probably already returns float. I still need to check its return type before I drop that cast.

The rule I follow is to keep exactly one cast wherever it decides the arithmetic. For the divisions, that is the cast on the divisor. If I removed that one instead, iHP / iMaxHP would become integer division and the bar would collapse to 0 below full HP. So I keep (float) on iMaxHP and on the moldings count, and drop it from the numerator. In iRemainder the numerator is an int subtraction, iSelectedHP minus iHP. It is promoted after the subtraction, exactly as it was when cast explicitly. So a negative difference still gives a negative width, just as before. In vDialogueBase, multiplying by 0.5f and subtracting 50.0f already yield float. I could instead strip every cast and rely on the float literals, for example 123.0f. That would move where float promotion happens in the divisions, so I won't.

On edge cases: the comment notes that an iMaxHP of 0 gives NaN and then an undefined width. That stays the same, because the division is still float over a zero float divisor. Converting an int to float implicitly or explicitly rounds identically, so large values behave the same. Math.Floor still gets a float promoted to double, as before.

Other files get the same treatment, and each needs its own check. The enemy HP bar divisions keep the divisor cast. iShowHP times a float ratio stays float. The ushort casts on iAmount passed to _Item_PickUp can only go if iAmount is already ushort or the parameter accepts its type; I need to confirm that. The byFlagSub + b sum is int, so the outer byte cast must stay, and only the inner int casts go. The message reads, the long connection identifiers and the PlayerView casts on the dictionary values are redundant only if the declared types already match. I need to verify each against its declaration, not assume it.

A test should pin the numbers the comments give. With 10 moldings and 127 pixels, iFullPerkHeight is 12. At 30 of 120 HP, iHPSize is 30 pixels. Selecting 60 HP with 30 current gives an iRemainder of 30. The dialogue base should land at half the screen width and 50 pixels above the bottom. The same inputs must produce the same results afterwards, and the project must still compile with no new overload picked.